The legacy storage migration test only checks the ESENT document store migrator when it is called directly. Nothing checks what the node does when it builds its metastore at start, which is the path that matters in practice. We want a test showing that, at start, an older ESENT store is left alone if the metastore already holds documents, and that existing documents survive. On a fresh layout that has only the ESENT file, start should fail with the specific error from the missing Windows defragmentation tool rather than any exception at all.

Today the test creates the documents directory and opens the metastore. It checks LegacyDocumentStoreMigrator.CanMigrateLegacy before and after writing a stub default.draritro file. It calls Migrate and expects any exception, because esentutl is Windows-only. Then it confirms the metastore is still empty, imports a document, and checks that CanMigrateLegacy now returns false. All of that tests the migrator's own checks. It does not prove that the node's start logic uses them. If SeqNode.ConstructDocumentStore skipped the emptiness check or called things in a different order, this test would still pass.

So I want to drive the test through SeqNode.ConstructDocumentStore with a StorageLayout over _root and a default SeqConfig. StorageLayout's DocumentsPath is probably the same directory the fixture's DocumentsPath points to, and I need to confirm that. I import "user-admin" into the metastore first and dispose it, so the start path can open the store itself. After start, the single enumerated document should still be "user-admin", which shows the legacy file was not migrated over existing data.

For the failure path, I use a separate layout under a "Fresh" subdirectory that holds only the stub ESENT file. That way the non-empty store from the first half does not block migration. I narrow the assertion to Win32Exception, which needs System.ComponentModel. Starting the missing esentutl process should surface that error, and an unrelated failure should not satisfy the test. I drop the check that a failed defragmentation leaves the metastore empty, because the test no longer tests that. The imports for Seq.Cli.Features, Seq.Cluster and Seq.Config are probably where these types live, and I'll check that before building. No production code needs to change.